When both the AdColony interstitial and the AdColony rewarded video networks are active, each one reacts to the other's events. A rewarded ad loading, opening, closing or being clicked gets reported as an interstitial event too, and the reverse. That corrupts load, show and click tracking, and can make the mediation layer think an ad is ready when it isn't. Each AdColony wrapper should respond only to events for its own configured zone. Configure should also receive the app options the wrapper sets up, instead of passing null.

Right now the interstitial wrapper subscribes its handlers to AdColony's static events. The comment on initialize already notes that the rewarded wrapper subscribes to the same events. Neither HandleOnRequestInterstitial, HandleOnRequestInterstitialFailedWithZone, HandleOnOpened, HandleOnClosed, HandleOnExpiring nor HandleOnClicked checks which zone an event belongs to. So a rewarded-zone load sets this class's Ad to the rewarded ad and reports INTERSTITIAL load success. A rewarded expiry nulls out the interstitial Ad. Opens, closes and clicks get reported twice, once under each network name.

The fix is to make every handler return early unless the event's zone matches this wrapper's adIDs["adUnitID"]. Ad events carry ad_.ZoneId, and the failure event carries the zone string directly. I could instead try to unsubscribe and re-subscribe, or keep a shared dispatcher that routes by zone. But the events are static, both wrappers register independently, and the zone is already on every callback. A per-handler guard is the smallest change and works whichever wrapper initializes first. Because the comment says calling initialize twice registers each handler twice, the guard does not fix duplicate registration within one wrapper. I'll update the summary comment to describe the zone filtering, nothing more.

The same guard goes into the rewarded wrapper. Its HandleOnRewardGranted currently reports completion for any zone and ignores the success flag. It should fire only when success is true and the zone matches; the amount doesn't matter. Both wrappers also pass null as the options argument to AdColony.Ads.Configure. I'll pass appOptions there instead, so the app options they build actually take effect. I still need to confirm appOptions is populated before Configure runs in each wrapper.

Tests should run both wrappers with distinct zone IDs and fire each event for each zone. Only the owning wrapper should call ConsoliAds with its network name and format, and Ad should be set or cleared only by its own zone. An unsuccessful reward, or a reward from the interstitial zone, should not report rewarded completion.